The jump, spin and related ability code uses named arguments such as mask, maxRange, adjRadius and worldPosition. These do not match the parameter names of the helpers they call, so the calls no longer compile. Each call should use the helpers' actual parameter names, with its behaviour unchanged.

In the backward jump, three calls pass named arguments. Globals.GetLinecastVector gets mask, SoundManager.PlayAudioWithDistance gets maxRange, and DustEmitter.EmitCircle gets adjRadius and worldPosition. Sibling Player files make the same calls with other names: maxDistance, spatialAmount, position and pos. So callers have drifted apart and probably no longer match the real signatures. The usage elsewhere points to layerMask, maxDistFromListener, scale and emitPosition as the names the helpers expect.

I could switch to positional arguments, but the optional parameters in front of these would then need filling, and intent would be harder to read. Renaming the labels keeps the values exactly as they are: the wall and obstacle mask, the .5 offsets, 24f and .25f. The fix must also cover the other Player partial files. There, names such as followTrans, rotation, burstRadius and speedRange, and the SFXList.GroundSlam constant, need the same alignment. A compile of the project is the real test. A quick playtest of the jump should confirm that the sound and dust still appear where they did.